Our integration tests can only sign in against the default test host, whose licence state is whatever the application ends up with at runtime. So there is no simple way to start a test behind an active licence and check that the licensed endpoints really open up. For example, after the licence is removed we assert that api/Package is Forbidden, but we never confirm the opposite. I want tests to be able to ask for a signed-in client on a host that already counts as licensed, without changing how existing tests sign in.

Today `SignInAsync` adds the admin user through `Program.Main` with `--AddUser` when the login is "admin". It then takes a client from the fixture's own `CreateClient`, posts the MD5-hashed password to api/User/login and attaches the returned token. Every client therefore talks to the same host, with the real `ILicenseService` registered by the application. Starting a test licensed would mean driving the licence API with a genuine key from inside the tests. That ties the tests to licence data they shouldn't need to know about.

I would rather derive a second factory with `WithWebHostBuilder` and use `ConfigureTestServices` to register a test `ILicenseService` singleton. Test services are applied after the application's own registrations, so this one should be the one that gets resolved. The test service simply reports everything as enabled. Its `SetLicense` returns that same state and `RemoveLicense` does nothing, so tests that exercise removal must keep using the default host. I cache the derived factory in a lazily assigned field so repeated sign-ins reuse one host. The new `licensed` parameter defaults to false, so existing callers keep today's behaviour.

One thing still needs a look: the admin user is created through `Program.Main` and not through either factory. The licensed host has to see the same user store, or the login will fail. It probably shares configuration with the base factory, but I want to confirm it. The test I'm adding sits at the end of the licence-removal test. The default client already gets Forbidden on the guarded URLs there. A fresh licensed sign-in must then get anything other than Forbidden from api/Package. That pins down that the two hosts are really separate and that the licensed path opens the gate.